The ERP sync client interface now has more operations: forced resync by internal key, a forced resync batch task, forced resync by external key, force-sync-all, and getting and saving connection list mappings. The Services84 ERP sync proxy does not implement them, so the proxy no longer satisfies the interface. It needs to build again, and any call to an operation that this older service cannot perform should fail clearly instead of quietly doing nothing.

The Services84 ERP sync proxy wraps each contract operation in a Begin/End pair. SyncAll, for example, returns the SyncAllResponse from EndInvoke("SyncAll", ...). The Services84 contract has none of the new operations, so there is no channel call to forward them to. I could return null, a default PluginResponse or an empty ErpConnectionListMappingContainer. That would hide the problem: a caller talking to an 84 server would think a resync or mapping save worked. Instead, each member throws System.NotSupportedException with a message that names the operation and says it is not available in Services84. The void ForceResyncBatchTask throws as well, so it does not silently do nothing. The Services84 user proxy is missing members in the same way and gets the same treatment, so both stay consistent.

For the ErpActorType parameter of ForceResyncExternal I write ZenreTix.Data.ErpActorType in full. Other proxies are moving from Data.X to the fully qualified form, probably because a bare Data prefix has become ambiguous. I still need to check whether callers can reach these paths against an 84 backend, and whether they catch NotSupportedException or first check the service version. A test should show that each new member throws NotSupportedException with its operation name in the message, and that existing operations such as SyncAll behave as before.